The generated C++ header opens and closes its namespaces as "using namespace xy_system {" and "using namespace dress_up {". That is not valid C++, so the output will not compile. The header should declare proper xy_system and dress_up namespaces, and the closing comments should match them.

The header writer emits the include of DressUpData.h, then two namespace openers with the wrong keyword, the body that depends on mode (for example "manekin"), and finally two closing braces. Each closing brace carries a comment that repeats "using namespace". A using-directive cannot be followed by a brace, so any translation unit that includes the generated file fails to parse. The fix is to write plain "namespace xy_system {" and "namespace dress_up {". I am keeping the two separate nested declarations instead of switching to the C++17 form "namespace xy_system::dress_up". That keeps the brace count and closing lines unchanged, and I am not sure which language standard the consumers build with.

The closing comments should change too, to "} // namespace dress_up" and "} // namespace xy_system", so they match the openers. The test fixture's Head and Tail strings must be updated to the same text. With that, the tests pin the exact opener and closer lines, including the order in which they nest.